The module table for the BRMF38 device does not reflect the installed submodules. When the device view is built, the table is created before the SNMP probes that detect submodules have run. It therefore starts out without the detected module types. The table should see the real submodule layout from the start, so that module state reporting is correct.

In the constructor, _modulesTable is built from _subModuleTypes and then subscribes to OnModuleStateChanged. At that point _subModules has not been created and InitSubmodules has not run. Both happen much later, just before TreeHandler and ManualConfigView are built. The table is therefore handed _subModuleTypes while it is still unassigned, probably null or empty. Per the comment, InitSubmodules runs the SNMP probes that fill _subModules, so the table misses that data.

I will move the creation of the _subModules dictionary and the call to InitSubmodules up, right after _snmpsettings is set and before ModulesTable is constructed. I will also widen the comment to say that ModulesTable depends on it too. TreeHandler and ManualConfigView still receive the same dictionary, and they are still built after it, so their order stays valid. I still need to check that InitSubmodules needs nothing set up between the old and new positions, such as _genprops, _devcommands or the command fields. A test should build the device against a known submodule layout and assert that the module table reports those types right after construction.